The order-complete check mark still uses the old design tokens: a Primary-coloured icon and Label-variant text. Other booking components are moving to the newer colour and typography set. This badge should match them, with a red icon and the small bold body text style.

OrderCompleteCheckMark builds a MidetorIcon with Color.Primary and then a MidetorText that is white, bold, uppercase and uses TextVariant.Label. The components around it are moving to the newer naming. In OrderCompleteSuccess the heading changes from Color.Primary to Color.Red. Across OrderCart, CustomizeExperienceContent and ExperienceRaceSelect, Label becomes BodySmallBoldLower. So I change this badge the same way, so the success screen stays visually consistent. Primary and Label are probably going away or are no longer used, but that still needs checking.

I keep the Class "uppercase" and the odd Bold value "Bold.Black" as they are. The child-fragment text and the sequence numbers also stay unchanged, so render diffing is not affected. Other files still refer to old variants, so I'll search for any leftover Label or Primary uses. A render test should check that the icon gets Color.Red and the text gets BodySmallBoldLower.